Reading a key's audit trail mixes all of its work into one inline block inside the progress-view call. That block covers the optional backup when automatic audit trail is on, building the read job, the read itself, logging, and setting the success marker. Because of this, the read cannot be reused or tested apart from the surrounding UI flow, and the code is hard to follow. I want the read work to live on its own as one named unit with the key and filter as inputs. The progress view, the success check and the backup and read behaviour should stay exactly as they are.

Right now the action wraps `ProgressViewActions.ShowProgressView` in a `using` of `CLIQAPICommunicationTransaction` and passes it a long lambda. Inside the lambda, if `electronicKey.AutomaticAT` is set, it creates a `BackupRestore` job through `IDynamicKeyJobsService` with status `SentToController`. It then calls `CreateBackupFromKey` on `ICLIQAPIBackupRestoreProcessService`, using the access side read from the key's device options. After that it resolves `ICLIQAPIActions` and builds an `AATjob` from the filter information. `Permanent` comes from the key's stored options, not from anything the user chose. It calls `ReadAuditTrail` on the key port, logs the serial number, and adds `ReadKeyAuditTrailSuccessParameter`. After the progress view returns, the caller checks for that parameter to decide whether to go on.

The problem is structure. All of this logic is tied to the UI call, so it cannot be called from another place or exercised without going through the progress view. I want one method that takes the electronic key and the audit trail filter information and does the whole sequence. The progress view then gets a one-line lambda that calls it.

The transaction matters most here. The comment says the backup and the read share one communication transaction so that both use the same session with the key. If I only moved the lambda body, the transaction would stay at the call site while the work lived somewhere else. That makes it easy for a future caller to use the method without a transaction. So the `using` block goes into the extracted method around the backup and the read, and the call site loses its `using`. One thing to check is how `ShowProgressView` runs its delegate. Before, the transaction was opened before the progress view started. Now it opens inside the delegate. If the delegate runs on another thread, the transaction should probably be opened on that same thread anyway, but the scope handling of `CLIQAPICommunicationTransaction` still needs a look.

I am keeping the success marker inside the extracted method rather than turning it into a return value. The caller already depends on `ParameterManager.ExistsParameter` after the progress view. A failure or cancellation inside the view must still leave the marker unset, and it will, because the marker is added only after the read and the log line. Changing that contract would reach into other callers. The backup stays conditional on `AutomaticAT` and keeps its flag arguments unchanged. `Permanent` still comes from the device options.

Other code may need updates too. If the method is meant to be shared, it probably belongs on an interface that other actions resolve through the service locator. Any new caller then has to check for the marker itself. The `CLIQAPIPDPort.Key` port stays fixed inside the method for now.

A test should pin down four things. With `AutomaticAT` set, a backup job is created with `JobType.BackupRestore` and `JobStatus.SentToController`, and the backup runs before the read. With it cleared, there is no backup at all. The `AATjob` passed to the read carries the acquisition bounds and filter from the filter information, and its permanence flag matches the device options. The success parameter exists only when the read completes, and it is absent when the read throws.